The grouping loops in this view model use confusing variable names. The group variable is called `Stair`, and the individual item is called `_Stair`. That reads as though it were a single stair or a field, which makes the code hard to follow and easy to misread. Both places that build the paper list should use clear, conventional names, and their behaviour should stay exactly the same.

Two places build `_papers`: the initial population and `courseStair_StairChanged`, which first clears the list. Both filter `_courseStair.Stairs` by `IsHighFrqError` and group by `PaperName`. For each group they create a `PaperStairViewModel` from the key and add a `StairViewModel` for each member. The outer loop variable is an `IGrouping`, yet it is named `Stair` in PascalCase, like a type or property. The inner one is `_Stair`, which looks like a private field. A reader can easily take the group for a single stair.

I'll rename the outer variable to `group` and the inner one to `stair` in both loops so the two copies stay identical. Pulling the duplicated body into a shared helper is tempting, but that changes structure and goes beyond a pure rename, so I'll leave it for later. Behaviour must not change: same filter, same first-appearance order, same `Total`. The comment's example still fits: papers A, A, B give two papers and a Total of 3. Because these are locals, nothing outside the method is affected. An existing test, if there is one, covering that example on both the initial path and the change path should still pass unchanged.